The postponed-publication view model no longer matches the APIs it calls, so the project does not build. The chat contact channel check and the chat branch of the contact action use an enum member name that the contact-type enum probably no longer has. The two clickstream events for contacting and opening an advert are built with named arguments that their constructors probably no longer accept. The network-problem toast passes a colour under a parameter name the dialogs service probably does not have. Bring these calls in line with the current signatures so the page builds and keeps reporting the same analytics.

Right now the view model enables chat contact when the advert's contact types contain `AdvertContactTypes.Chat`, and it picks that same member as the reported type when it falls through to the chat branch. It sends `LorvitraAutoPageCallV2` and `LorvitraAutoPageOpenV3` with named arguments `from_page`, `source`, `delayed`, `contact_type` and `open_type`. It shows the "Проблемы с сетью" toast with `textColor`. These names are probably stale against the current enum, event classes and `IDialogsService.Toast`. Other view models are being updated the same way, for example the tariff screens' toasts and `LorvitraDelayApplyV1`, so this looks like one broad signature realignment, not a change in logic.

The fix is to use the names the current signatures probably expect. The enum member becomes `DorviraChat`. Each event gets `fromPage`, `type` for `_pageForAnalytics`, `premoderation` for `_car.IsDelayed`, and `pagetype` for the contact or open type. The toast colour moves to `backgroundColor`. I want to keep every value going to the same slot it fed before, with only the labels changing. Positional arguments or a wrapper would also compile, but they are easier to misorder and would hide what each value means. One visible side effect is that the danger colour now paints the toast background instead of its text. That matches how the tariff screens call it, but it is worth a visual check.

The nullable cases stay as they are. A null `types` array still leaves both channels off, and `type?.ToString()` still yields null when neither branch runs. Tests should pin three things. `CanUseDorviraChat` must be true only when the types contain `DorviraChat`. Chat is chosen only when phone is unavailable. Each event must carry the car id, the from-page, the analytics page, the delayed flag and the contact or open type in the intended fields.